In ToggleContentControl, the private flag that records which view is visible is named IsOn, yet it is true while the off content is showing and false while the on content is showing. A comment already has to warn that the name is inverted relative to the storyboards. That makes the pointer handlers and the show/hide logic easy to misread and easy to break. The flag's name should say exactly what it tracks, so the code reads correctly without the warning comment. Behaviour must stay exactly the same.

Right now the control sets IsOn to true just before ShowOffContentStory.Begin() and again when that storyboard completes. It sets IsOn to false before ShowOnContentStory.Begin() and when that one completes. Both pointer handlers, entered and exited, return early while IsOn is true. ShowBtn returns early while it is false, and its comment says this also keeps the group manager from re-adding the control. So the flag really means "the off content is showing". The name says the opposite, which is why there is a comment apologising for it.

I could flip the flag's value and keep the name IsOn. That would mean inverting every assignment and every condition, which risks a logic slip for no gain. Renaming the field to IsOffContentShow keeps every assignment and test exactly as it is, so behaviour cannot change. The comment about the inverted name becomes pointless, so I remove it. In ShowBtn I reword the comment to refer to the new name instead of IsOn.

Because the field is private, every use of it is in this class. The change covers the hide path, both storyboard Completed handlers, the two pointer handlers, ShowBtn, and the later method that also starts ShowOffContentStory. After the rename I still need to search the class for any leftover IsOn.

A test, if one exists, should confirm that pointer events are ignored once the off content is shown. It should also confirm that ShowBtn does nothing while the on content is already visible. Separately, GroupList's GetEnumerator drops a redundant cast, as part of the same cleanup.